In the friend-search handler, the trimmed username is held in a local called `sender`. That name reads like an event-handler argument rather than the user being searched for, which makes the search logic harder to follow. Rename it so it says what it holds. Behaviour must stay exactly the same.

At the moment the handler trims `username` into a local named `sender`. It checks that value with `GameSettingsBase.ContainsIlligalEmailCharacter`. It only searches when the length is greater than 2, in which case it stores the value in `lastSearchUserName` and passes it to `GlobalServices_FindFriend` when no web-service action is pending. In C# handlers, `sender` normally means the object that raised an event, so a reader could take it for that instead of the searched name. I'm renaming it to `user`. That matches `username` and `lastSearchUserName` without shadowing the `username` parameter.

This is only a rename within one method, so every use has to change together: the illegal-character check, the length check, the assignment to `lastSearchUserName`, and the `GlobalServices_FindFriend` call. Nothing else in the logic changes. The comparisons, the busy-state check and the event subscription all stay as they are. The same clean-up is happening in other files too, where names like `quarterScreen`, `diag` and `horVel` don't match what the values hold. No new test is needed. Existing search behaviour should be unchanged, and a successful compile confirms that no use of the old name was missed.